Two lobby bugs need fixing, and the lobby tests need to catch them. In the loadout screen, a loadout that has saved data but never had slot 1 saved comes back as rifle and rifle. It should come back as rifle and SMG, which is the default and what the in-game loadout already shows. Separately, when a LAN client's connection drops and it returns to the LAN menu, the join panel stays on screen beside the start group. The tests that restart the game must also get back into the lobby after the restart, so they can check saved state.

In SetLoadOut.LoadLoadoutSetting, once the HaveLoatoutData key exists, each slot is read with a plain PlayerPrefs.GetInt. A slot that was never written therefore comes back as 0, the rifle. The lobby test that changes only slot 0 of Loadout1 and then reopens it expects (0, 1). It gets (0, 0), because slot 1 was never saved. SetLoadOutInGame already reads that key with a default of 1, so the fix is to pass the same default for slot 1 here. A slot that was never saved then keeps the SMG. I keep that change to slot 1, since that is where the mismatch shows. I also reword the test comment: slot 1 steps past the SMG held in slot 2 to the locked shotgun. The comment on the reopen assertion names the exact default read it depends on, so whoever next breaks it sees why.

The LAN case is in LAN_Lobby_uNET.OnLobbyBack. It disconnects, turns StarGameButtomGroup on and LobbyGroup off, and leaves JoinGroup alone. A client that joined through the join panel and then lost its connection lands on the start group with the join panel still showing. Hiding JoinGroup there matches what the method already does for LobbyGroup. The test currently asserts that neither is shown in one combined check, which hides which panel leaked. I split it into two asserts, LobbyGroup and JoinGroup separately, and note the JoinGroup one against OnLobbyBack. I also keep the NetworkClient.active check after both.

The restart tests need a look too. The inventory test restarts and then reads the rebuilt weapon straight from the InventoryViewer. After Restart the game is probably back at its first screen, so that viewer is likely not the one holding the rebuilt weapon, if it exists at all. To check that the saved parts really build the weapon (15 damage, 45 ammo, 380 range), the test has to go through the start screen and open Customize and Inventory again. The loadout test that restarts calls Guest() to get back in. J10 and the LAN id test already enter with a SkipButton click followed by 60 frames. After a restart with saved data, Skip is probably the intended way back in, so I use the same path in both places.

That repeated click-and-wait is now about to appear in four tests. I pull it into a small Skip helper next to the other helpers, Shown and InventoryWeapon, and use it in J10 and the LAN ids test as well. That keeps the 60-frame wait in one place, so it doesn't drift between tests if the start screen animation changes.

For edge cases, the default of 1 only applies when HaveLoatoutData is set but slot 1 was never written. A loadout with no data at all still goes through the else branch and is untouched. Slots 0 and 2 keep their current reads. A restart test that used Guest() might in principle have relied on something the guest path sets up. The loadout assertions only look at SetLoadOut's slot indices, so Skip should be enough, but I'll check that the inventory test still lands on the same viewer after the navigation.

The tests should pin down the following. Reopening Loadout1 after saving only slot 0 gives (0, 1). After a restart, Loadout2 reads back (2, 1, 0). The rebuilt rifle carries its saved stats. A dropped LAN connection shows LANStartGroup with LobbyGroup and JoinGroup each hidden and no active client.